The COM event provider classes for the device I/O interop do not build as C#. The TransferProgress provider, like its sibling providers, implements its event interface with hand-written add_TransferProgress and remove_TransferProgress methods, and its Dispose calls Finalize directly. Callers need to subscribe and unsubscribe with the ordinary += and -= on TransferProgress, and Dispose must still release the connection-point sinks. The existing behaviour has to stay the same: one advised sink per subscription, first-match removal, and locking on the provider.

The provider today exposes subscription through two public methods, add_TransferProgress and remove_TransferProgress. Each takes the delegate as a named parameter. Under Monitor.Enter(this), add creates a sink helper, advises it on the connection point, and stores the cookie and the delegate. Remove walks m_aEventSinkHelpers and drops the first sink whose delegate equals the argument, taking it out of the list before calling Unadvise. In C#, methods that only carry the accessor names do not implement an interface event, and those names clash with the accessors the compiler reserves. On top of that, Dispose calls Finalize(), which C# does not allow.

I'll turn the pair into a real event, TransferProgress, with add and remove accessors. The bodies stay as they are, and the parameter becomes the implicit value. I could have left the methods in place and added a thin event that forwards to them. That keeps two public ways to subscribe and still leaves the reserved-name clash, so folding the bodies into the accessors is cleaner. The other providers in this namespace follow the same pattern, so they get the same conversion: IOPoll, DeviceIO and VCDStatus. Dispose needs the cleanup that the finalizer does today. I'll move that work into a DisconnectSinks method that both the finalizer and Dispose call, and I still need to confirm the finalizer body here is rewritten to use it. GC.SuppressFinalize stays in Dispose.

The locking, the per-add sink with its own cookie, and removing only the first equal delegate all stay unchanged. Tests should pin down the following: each += advises one sink; adding the same handler twice needs two -= calls; -= on a handler that was never added changes nothing once sinks exist; Dispose unadvises every remaining sink and is not followed by finalizer cleanup.